The pile driver's tracks scroll forward whenever the machine is moving, even while it rolls backward, so reversing looks wrong. Also, after leaving work mode, the hydraulic sound may not restart properly on return. Tracks should follow the real direction of travel, and the sound should restart reliably.

The track update picks forward scrolling when `spin > 0 || currentVelocity > 0.03f`, and `currentVelocity` is the rigidbody's speed magnitude, which is never negative. So any real movement, backward included, takes the forward branch. The reverse branch's speed check is dead: it only runs when the first branch failed, so speed is already at or below 0.03. I'll keep the `spin` input checks and the magnitude used for the offset amount. For the direction, I'll use the rigidbody velocity dotted with `transform.forward`: above 0.03 scrolls forward, below -0.03 scrolls backward. Two edge cases follow. Input is tested first, so pushing forward while still rolling back scrolls forward. Purely sideways drift scrolls nothing. A test should reverse the vehicle with no input and check that the track offset moves the opposite way from driving forward.

Separately, the early return when the machine isn't operable calls `HydraulicSound(false)` but leaves `currentHydraulicStatus` as it was. The flag probably gates whether the sound plays or stops. If it stays true, re-entering work mode may never restart the sound, so I'll clear it there. The excavator and crane have the same early return and need the same reset.